The tray news balloon miscounts when some feeds are marked prior. It should name every feed with new headlines, prior and non-prior, each with its own count, and its title should show the overall total. A new prior headline should bring the balloon back.

Today the loop runs i from 0 up to Inbox.Instance.Count and reads Inbox.Instance[i].FeedName. The title and trayKnownCount come from CountCurrent. That count probably leaves out one group, either the prior or the non-prior headlines. So the total in the title can disagree with the per-feed breakdown, and a new headline in the left-out group would not move trayKnownCount. I want each headline counted once. For i below CountPrior I read Inbox.Instance[i, true]; past that I read Inbox.Instance[i - CountPrior, false]. The title and trayKnownCount then both use Count. I'm relying on Count being CountPrior plus the non-prior count, which I still need to confirm. I also need to look at where trayKnownCount is compared, so that "nothing new" means the same Count.

The test should serve a prior feed with two items and a low feed with three. It checks the title "(5)" and the text "Low (3)\nPrior (2)". It then clears tray.Tag, calls TrayMeetNews again with nothing new and expects tray.Tag to stay null. After adding a prior headline, it expects a balloon titled "(6)".